The double-array field definition no longer matches the shared result, field-type and persistency enumerations. It still uses older, ad-hoc member names for success, bad input, bad data, its own field type and the two persistency formats, and the other field definitions are moving to one common set of names. The class needs to use the same agreed names as its sibling field definitions, with no change in behaviour. Every early return, error path and persistency branch should report exactly what it reports today, so callers comparing status codes keep working.

Today this class sets its field type to FieldTypes.kFieldDoubleArray in the constructor. Its property-creation routine, getParameters and setParameters return ResultStatus.Success, InvalidContext or DataError. The persistency methods branch on PersistencyType.kXMLTree and kBuffer. Those names do not line up with the rest of the field definition family. The integer definition moves from kSuccess to kOk and from kInteger to kInt. The double definition moves from Ok and NotApplicable to kOk and kNotThatKindOfElement, and from Double to kDouble. Another sibling moves from kSuccess and kInvalidArg to kOk and kInvalidInput. The enumerations are probably being settled on one canonical member set, so this file has to follow or it stops building against them.

The fix is a straight rename with no change in logic. Success becomes kOk. Every InvalidContext return becomes kInvalidInput, which covers a null context, missing properties, missing UI group data, a failed group array or property creation, a null buffer, a null field entry and the freshly allocated BrxDoubleArray check. Both DataError paths become kInvalidData: the missing BrxQuantityData in AdditionalData, and the exact-type mismatch on FieldArray[mnDataIndex]. For the persistency formats, kXMLTree becomes kXML and kBuffer becomes kElementParameters. The field type becomes FieldTypes.kDoubleArray, which sits alongside the existing EFormatType.kDoubleArray used for mUiFormatType.

I am choosing the targets by meaning, not by copying whatever a neighbouring file picked. The double definition maps its null-context failures to kNotThatKindOfElement, but this file's InvalidContext sits on the same paths where the other sibling uses kInvalidInput. I follow that sibling, so bad arguments read as bad input. DataError means the field data is the wrong kind or the quantity data is absent, so kInvalidData fits better. I want to confirm in the enum definition that kInvalidInput and kInvalidData exist, and that no caller relies on the old numeric values. I also need to check that kElementParameters really denotes the buffer-based parameter format that BrxParameterBufferData serves. If it does not, the write path would silently become a no-op.

Behaviour stays the same throughout. A non-editable field still gets no property and returns kOk. For the XML type, getParameters still only checks for a parser and reads nothing. setParameters keeps its redundant condition, a not-XML test combined with an equality test against the buffer type, and only renames the members inside it. Any other persistency type still returns kOk without output. The exact GetType comparison that rejects subclasses of BrxFieldDataDoubleArray is untouched. Some comments still say "Success" and "DataError" in plain words. They describe outcomes, not identifiers, so I may tidy them but they do not affect the build.

Beyond this file, every remaining reference to the old names has to go. That means the other field definitions not yet touched, any callers that compare a result against Success or InvalidContext, and anything that switches on kXMLTree or kBuffer. A project-wide search for each old member name should come back empty before I stop.

Tests should pin down the status for each path. A null context gives kInvalidInput. A non-editable field gives kOk from property creation. Missing quantity data gives kInvalidData from both getParameters and setParameters, and so does a field entry of the wrong type. A round trip through setParameters and getParameters in the element-parameters format should restore the values, leave them alone when the presence flag is false, and replace a sorted array with a plain BrxDoubleArray as it does now. The XML type should return kOk with a parser present and kInvalidInput without one.